Across the block and board scripts, object creation is written with redundant casts: prefabs are instantiated with an explicit (GameObject) cast or "as GameObject", and AddComponent results are cast back to their own type. This clutters the code and hides that the calls already return the right type. The wanted outcome is the same behaviour with these unnecessary conversions gone, so the code is easier to read.

In this file, the three spots that create blocks from blockPrefab (the two loops that build the initial list and the code that replaces a destroyed container) all cast the result of Instantiate to GameObject. Since blockPrefab is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern shows up elsewhere: "as GameObject" on Instantiate with a position and rotation, "as AudioSource" on AddComponent<AudioSource>(), and a (float) cast on d + 1 that is multiplied by a float anyway. I drop the casts and keep the calls and arguments as they are. I don't swap in a typed Instantiate<BlockHex> that would avoid GetComponent, because that would change more than needed.

One edge case: this only holds if blockPrefab and tilePrefab are declared as GameObject. If either field were typed Object, removing the cast would stop it compiling, so I need to check the declarations. Behaviour should not change. A test can confirm that blocks still spawn with BlockHex components and that tile scale timing is unchanged.